The shot-power logic in the Controller is hard to follow because of its names. The shared static that holds shot power (0–5, set while the hit button is held) is called `variable`, and the private float tracking how long the button has been held in the current ramp is called `mango`. Neither name says what the value means. That makes the oscillating power meter, the force applied to the danda, and the power bar drawing harder to read and review. The fields should carry names that describe their purpose, with no change to gameplay behaviour.

Right now the hit button's RepeatButton branch adds Time.deltaTime to `mango` and feeds it into Mathf.Lerp to produce `variable`. While inc_dec is even it goes from 0 to 5, and while it is odd it goes from 5 back to 0. When the exact endpoint is hit, `mango` resets and inc_dec increments. `variable` then scales the two AddForce calls on danda (−400 × and then 1000 × along dir's x and z). It also sets the height of the drawn power bar (−82 ×). On release, the Repaint branch resets `mango` and inc_dec. The logic is fine. The names are the problem: the doc comment on `variable` already says it is shot power, and `mango` is unclear. Anyone reading the Lerp lines has to work out that it is elapsed time within one ramp.

I'll rename `variable` to `power` and `mango` to `power_time`, and leave the logic untouched. I considered adding a wrapper property or a separate state object for the meter. That would be a behavioural refactor on top of a naming fix, and the exact == tests against 5 and 0 depend on Lerp clamping t at 1. I don't want to disturb that, so a plain rename is the right scope. The explanatory comments mention `variable` by name, so they need updating too. That covers the force example, where 2.5 gives 1000 back and 2500 forward, and the clamping note.

`variable` is public static, so other scripts may read `Controller.variable`. The wider project still needs a look for those references, because the rename breaks them at compile time. It is marked NonSerialized, so saved scene data should not be affected. `power_time` is private and only touched in this class. I still need to catch every use: the initialisation in setup where power is set to 0, the coroutine forces, both Lerp branches, the bar drawing, and the reset on release.

No edge cases change. The clamping still makes power land on exactly 5 or 0. The reset in the Repaint branch still zeroes the timer and inc_dec before dir is captured.

A test should confirm behaviour is identical. Holding the button for about one second should drive power to 5, then ramp it back down to 0, and the bar height should follow −82 × power. Release should zero the timer and counter. The forces applied to danda should equal −400 and 1000 times power along dir. A successful compile is the main check that no old reference is left, including any in other scripts.